The feature service exposes information about a source's connection: its provider name, the backing file name, whether a file-based connection is read-only, and a display name. It also raises events when feature sources appear or disappear in the resource repository. None of this is exercised by the feature tests, so a regression in file detection, read-only reporting or event firing would go unnoticed. I want tests that pin down how these behave for file-based and non-file sources, and the exact sequence of added/removed notifications across common repository operations.

The feature tests already cover schemas, inserts and feature-level events (J19_FeatureEvents), and they create sources through the NewSource helper. Nothing checks what Svc reports about the connection behind a source, or whether FeatureSourceAdded and FeatureSourceRemoved fire when the repository changes. These are public members that callers rely on by name, so I want behaviour tests rather than leaving them implicit.

For the connection information, I create a SQLite-backed source with NewSource(out file, ".sqlite"). I then expect "OSGeo.SQLite" from GetProviderName, the same path from GetFileName, and false from IsFileBasedConnectionReadOnly. Marking the file ReadOnly through the file system is the most direct way to check that the read-only answer follows the file's real state, so I flip the attribute, assert true, and set it back to Normal so that later tests are not affected. GetConnectionName should match the resource service's own GetName for the identifier. The negative case matters as much: I store a feature source whose XML uses a PostgreSQL provider with only a Service parameter. For that I expect an empty file name and a false read-only flag, not an exception.

For the events, I subscribe simple handlers that record "added"/"removed" plus the identifier and unsubscribe in a finally block, because the service is shared across tests. The sequence I want to pin down: creating a source and writing features into it gives one "added", not one per write. Storing a feature source XML directly gives "added". Storing a LayerDefinition gives nothing. Deleting a parent folder gives "removed" for the feature source nested in it. Deleting a source gives "removed", and storing it again gives "added" again. I assert the whole ordered list rather than individual entries, because duplicate or missing notifications are exactly the bugs I care about.

One last check: after a source is deleted and recreated from bare XML, GetSchemas must return nothing. That shows no schema from the earlier incarnation survives the remove/add cycle. The test reads `made` after the try block, so it has to be definitely assigned there. I keep both tests self-contained under their own Library://FeaturesTests paths, so they do not collide with other tests.